The entity classes override the base persistence hooks under different names and return Criteria, while the base class now expects a query object and a session type taken from Sessions.Partition. They need to build against the updated contract again, with each entity's lookup behaviour left as it is.

In this class two overrides no longer match what the base declares. CreateRecordFromKey takes a definition, a Session and a key, and passes them straight to RecordFactory.Create. CreateEnumerationSample wraps this instance through DeferredTaskQueue.From and hands the result to RecordConverter.Create. Both return Criteria. The other entity classes use their own names for the same two slots, such as BuildSelectQuery/BuildKeyQuery, FetchRecord/CreateKeyCriteria and SelectRows/LocalDefaultKey, so a shared rename to one method name per slot, returning QueryResult, is the consistent fix. I keep the bodies as they are. I alias Session to Sessions.Partition at the top of the file so the parameter type resolves without editing each signature.

Renaming alone only helps if RecordFactory.Create and RecordConverter.Create already produce something assignable to QueryResult, and I still need to confirm that. The Addresses class builds its results inline, so I probably have to adjust its construction there as well. A test should load a record by key and enumerate one, and check that each override actually runs and that the key still comes from DeferredTaskQueue.